Rebuilding the valuation report tables on the navigation screen fails because the routines that should lay out the report, temporary, choices, scores, grades and comments tables are missing. Each rebuild should start from new, empty tables with the right columns. The group total must hold numbers so that it can be summed and sorted, and the tables built from the temporary table must share its layout.

RebuildValuationTables relies on small helpers, dtl, j, dtm, dtn, dtr and dto, to create its tables. Those bodies don't exist in this part of the class yet, so the rebuild has nothing that gives ReportTable and the rest a schema. ReportTable needs the mark columns plus a prefix column, so dtl creates a new DataTable and adds the twelve named columns from StringTable, all as plain string columns. I leave the StringTable entries as they are and only reference them. j then clones ReportTable into TempTable and adds two columns: the group total, typed Double because it gets summed and sorted (a string column would sort "10" before "9"), and a parent-section column. The choices, scores, grades and comments tables are each a Clone of TempTable, so they share its schema but start with no rows.

The call order matters. j has to run after dtl, and the four clone helpers have to run after j, otherwise they copy a stale or empty layout. That order needs checking in RebuildValuationTables. Creating new tables on every call, rather than clearing rows, also drops any columns left over from an earlier rebuild. A test should check the column count and order of ReportTable, check that the total column in TempTable and its clones is typed Double, and check that every table is empty after a second rebuild.